The import/export parsers use generic local names such as `num` and `array`, which makes it hard to tell what each value holds. The citation and hit getters should say plainly what they parse, so the code is easier to read and review. Behaviour must stay exactly the same.

Both getters run the same regex, "\r\nAccession Number:(?<Content>.*)", over `content`. If it matches, they trim the captured group and call `int.TryParse` on it into a local called `num`. That result becomes `this.citations` or `this.hits`. With no match, the field is 0. The name `num` says nothing about where the number comes from. Naming it `accessionNumber` matches the label the regex looks for. It is a pure rename inside each block, so the scope and the results do not change. Whether citations and hits should both read that field is a separate question that still needs a look. I am not changing it here.

The sibling parsers get the same treatment, with `array` becoming `entryTexts`, `templateParts` or `values`. Every use in those scopes must be renamed consistently. A test should check three cases: "\r\nAccession Number: 42" gives 42, a non-numeric value gives 0, and a missing label gives 0.